The prayer-times page mixes up years. The cached days are keyed and looked up by day and month only. A day from last year can be shown as this year's day. Two different dates that share a day-of-year number, such as 1 March 2023 and 29 February 2024, collapse into a single entry. On devices whose culture uses a date separator other than "/", such as Albanian, fetching days that are not cached can also send a malformed date. Each date should be cached, found and fetched as its own full date, so the arrows and date picker always show the right day.

NamazViewModel builds AllData from the "CalendarData" cache with DistinctBy on FullDate.DayOfYear. GetRequestedData then picks the first entry whose Day and Month match the requested date. The year never takes part. If I ask for today a year back, the lookup returns this year's entry and never calls AddMoreCalendarData. The day-of-year key also breaks across leap years, so a real date can be thrown away as a "duplicate" of a different one. After a fetch, the merged list is deduplicated by DayOfYear again and written back to the cache. That means the bad key poisons what the next appearance reads, and other views that read the same cache see it too.

The fix is to key on the whole date, FullDate.Date, in both DistinctBy calls. Both FirstOrDefault lookups should compare FullDate.Date to date.Date. I considered adding a year check next to the day and month check. Comparing the Date values is simpler and matches exactly what "the same day" means. The comment on the class and the dedup comments should be reworded to say the match is on the whole date.

The request string is a separate bug in the same path. ToString("MM/dd/yyyy") treats "/" as the culture's date separator, so under a culture like sq-AL the service probably gets something other than slashes. Passing CultureInfo.InvariantCulture keeps the literal slashes. The second argument, which is true for today or later, stays as it is.

Another view model dedups the shared cache with the same DayOfYear key before filtering to a window of seven days either side of today. It needs the same switch to FullDate.Date. Otherwise, once last year's days are cached, it could drop today in favour of the same day a year earlier. The test should run under sq-AL and step the arrows back to confirm uncached days get fetched. It should then request today a year back and check that the shown date really is that date, not this year's. Finally, it should reinitialise the main view and check that the calendar view still shows today. The test must restore the previous culture at the end.